The downloader in the Gulliver infrastructure has three problems. It never releases the HTTP response, so connections leak on every path, including non-success status codes and the early exit when ContentLength is missing. A failed read surfaces wrapped in an AggregateException, and a cancelled read does not surface as a cancellation. And a download that finishes with no progress handler attached never raises the completion event, even when every byte arrived. Callers need responses released, plain exceptions, and reliable completion notification.

Right now the method gets an HttpResponseMessage and keeps it on every exit. Both the non-success status branch that throws DownloadFileException and the branch that logs "ContentLength for {Uri} is null" and returns leave the response open. So does the main read loop, whether it ends normally or through one of the catch blocks. The way to cover every path is a finally on the try that wraps the read loop, plus an explicit Dispose on the two early exits that come before that try. A using declaration at the top would also work. The explicit calls leave the try/catch structure as it is and make the disposal points plain, so I'll go with those.

Inside the loop, `task.Result` blocks, and when the read faults it wraps the error in AggregateException. A cancelled read then never arrives as OperationCanceledException, so the cancellation handling doesn't recognise it. Replacing it with `await task` unwraps the exception, and it doesn't block a thread on a read that is usually already done. The comment above it needs rewording to match.

Completion is raised only when `percentage == maxPercentage`. Without a progress handler, percentage stays 0, so a full download never reports completion. I'll also accept `total.HasValue && totalRead == total.Value`. When total is null the byte check can't decide, so in that case behaviour still depends on the percentage alone.

Tests should check four things. A full download with no handler and a known length raises Downloaded. A cancelled read surfaces as OperationCanceledException rather than AggregateException. Non-success and missing-length responses are disposed. A short read, where totalRead is below total, does not raise completion.